Expressions that use the Max, Min, Ceiling or Round functions are not handled reliably. Once the translator has turned one of these calls into its Math-qualified form, the next search for the function name finds that same name again inside the text it just wrote. It probably then hangs or rewrites the call a second time. The same problem appears when the input already spells a call as Math.Max and similar. Expressions such as Max(4,10), Min(4,10), Ceiling(10000.2) and Round(.444) should translate once, finish, and give the documented results.

Each of the Max, Min, Ceiling and Round regions follows the same pattern. It finds the function name in `res` with a case-insensitive `IndexOf` and enters a `while (funcIndex > -1)` loop. It works out the parentheses and arguments, then searches `res` again from the start with the same `IndexOf`. The loop only ends when the name can no longer be found. The rewritten call probably still contains the name, as in "Math.Max". In that case the fresh search finds text that is already handled. The loop then either goes over it again or never ends. The body of each loop still needs a look to confirm which of these happens. Either way, the search is the weak point.

The fix I want keeps the loop bodies as they are and makes the search skip any match that directly follows "Math.". I will put this in one private static helper that takes the string and the function name. It calls `IndexOf` case-insensitively. If the match sits at an index of at least the prefix length and the text before it compares equal to "Math." (also case-insensitively), it searches again from `index + 1`. It returns the first match without the prefix, or -1. A shared helper means all four regions and both the initial and the repeat searches behave in exactly the same way. I could track a start offset inside each loop instead, but that would spread the same fix over eight places. It would also still fail on input where the user has already written Math.Max.

Edge cases: a match at an index smaller than the prefix length cannot have the prefix, and the bounds check covers this before `string.Compare` runs. The prefix check ignores case, so "math.max" is skipped as well. The helper only looks at the text just before the match. A name inside a longer word is still found, just as it was before, so this change does not affect that. Other function regions in the same method, between Min and Ceiling and after Round, are left as they are. Whether they have the same repeat-search pattern still needs a look.

Tests should check that Max(4,10) gives 10, Min(4,10) gives 4, Ceiling(10000.2) gives 10001 and Round(.444) gives .44. Each must finish in bounded time. They should also cover nested calls such as Max(Max(1,2),3), mixed-case names, and input that already contains Math.Max, which must not be rewritten again.